The private method that switches the live monitor between states such as the nothing state and the alarm state is named ChageMonitaState, so "Change" is misspelled. The typo makes the method harder to find by search and reads as a mistake to anyone maintaining the live monitor form. The method should carry the correctly spelled name everywhere it is defined and called, with no change in behaviour.

The method is private on the live monitor form. Within this file it is called on startup, when an alarm is cancelled, and when the alarm timer exceeds _systemSettingModel.AutoRetTime. Each of these call sites resets to MonitaStateType.NothingState. Another part of the same namespace also calls it to enter LiveMainForm.MonitaStateType.AlarmState when an alarm arrives. That code is probably a partial class of the same form, so that call site has to be renamed at the same time or the build breaks. Because the method is private, I don't expect callers outside the class. I still want a project-wide search for "ChageMonitaState" to confirm nothing else, such as reflection or string-based lookup, depends on the old name.

I'm fixing only the "Chage" part and leaving "Monita" alone. Renaming that would also mean touching the MonitaStateType enum and its uses, which is a much larger change than a typo fix. The APLog trace message inside the method still prints "LiveMonitor.ChageMonitaState()". I'm leaving that text as it is for now, because someone may be grepping existing logs for it, though it probably deserves a follow-up. No logic changes, so the check is simply that the solution compiles and that alarm entry, cancel and auto-return still move between states as before.